Several order risk validators have no unit tests. Nothing checks blocked and auto-blocked traders, the per-order share limit, orders arriving without a price, market-on-close and open special orders once the opposite side has filled, low average day volume symbols, NYSE routing, smart-hedge lot sizes, or short sales on hard-to-borrow names that run past their locates. A change to any of these rules could slip through unnoticed, and each one decides whether a live order is accepted. Each rule should have tests that show one order it refuses, with the expected reject reason, and at least one it lets through.

The risk validator tests already share one pattern. A `Check(validator, context, order)` helper runs a single validator against a `Context` and an order, with `Order()` as the default, and returns the reject `Reason` or null. Existing facts use it for close-only mode, the position share limit, the stop loss and the uptick rule. Many sibling validators are never exercised, so their conditions are only defended by reading the code. I want to close that gap with the same helper and no new scaffolding.

I'll group the new checks by theme rather than write one fact per validator. Blocked users get a fact with two pairs. `BlockedUserValidator` must return `OrderNotAllowedForTrader` when `TraderParams` come from `Params(blocked: true)` and null for a default context. `AutoBlockedUserValidator` must return `UserIsAutoBlocked` when `IsAutoBlocked` is set and null otherwise. The order share limit sits naturally next to the position share limit, so I'll fold it into that fact and rename it to `OrderAndPositionShareLimits`. With a default context, a quantity of 101 should give `OrderShareLimit` and 100 should pass, which pins the boundary at exactly that step. The old uptick fact becomes `ShortSalesNeedLocatesAndRespectTheUptickRule`, with the locate checks placed ahead of the existing uptick assertions.

For `PriceNotPresentValidator`, an empty context should yield `PriceNotPresent`. Two contexts should let the order through: one with `IsRevertingOrder` set, and one with a non-zero `OrderBuyingPower`. That covers both escape routes without needing to know how the price is derived.

The special-order case needs some care because it depends on another order's state. I'll build a market-on-close buy and first show `CloseSpecialOrderValidator` accepts it. Then I mark it `Filled` and send a `CloseAtPrevClose` sell with a different id, `o2`. That sell must come back as `ReplaceOrdersNotAllowed`. The distinct id matters: without it the validator might treat the sell as the same order. How the validator finds the filled buy from just these arguments is not clear to me, and the `Order` helper probably needs a look to confirm. `OpenSpecialOrderValidator` gets a simple pass case with an `A_Open` sell.

The US symbol rules share a fact. `LowAverageDayVolumeValidator` rejects with `InstrumentHaveLowAverageDayVolume` only when `LowAverageDayVolume` is set. `NyseValidator` rejects a plain order with destination "NYSE" as `NyseValidationError`, but the same order changed to `MarketOnClose` should pass. `SmartHedgeValidator` rejects a quantity of 37 with `CommonAllocationOrderQtyMustBeMultipleOfTen`. The same 37 should pass in two cases: when it closes an equal position (`IsClosingOrder` with `PositionQty` of -37), and when the symbol is "AAA~UTEX". If the `Order` helper has no `symbol` parameter yet, it needs one.

For locates, a hard-to-borrow context with `MaxLocate` 500 and `UsedLocateIfAccepted` 501 must reject a `SellShort` as `LocatesExceeded`. A buy on the same context must pass. Dropping the used amount to exactly 500 must also let the short through, so the limit is inclusive. Each boundary here, 100 against 101 and 500 against 501, is the real point of these tests: an off-by-one in a comparison would flip one of them.